After dragging a connector's route and then undoing or redoing, the page still draws the dragged preview rather than the connector's stored points. Undo and redo should make the drawn connector match its restored route, so what the user sees agrees with the document.

Snapshot copies the state of model objects by reflecting over their instance fields. It skips delegates, fields whose lowercased name contains "visual" or "debug", and fields whose type sits in an Avalonia namespace. Everything else is written back on undo and redo, with _Point values copied. A connector probably holds a pts field with the route it is drawn along while dragging. That field gets captured and restored like document state. So undo puts back an old preview route, and the page keeps drawing that instead of rebuilding the line from points.

The filter already names view-only fields, so I add an exact match on "pts" next to the "visual" and "debug" checks. A Contains test would also catch other fields whose names happen to include those letters. I also update the class comment to say the preview route belongs to the view. I should check that the renderer rebuilds or clears pts when it is left untouched.

A test should drag a connector, undo, and check that the canvas Polyline for that connector matches the stored points offset by half a pixel. It should then redo and check the same again.